The key-assignment click handler decides whether to open the command dialog by counting keys bound to the left mouse button. Today that count uses a bare `i`, the magic number 176 appears inline twice, and lambdas use `var` as a parameter name. The hover handler also names a local `String`. This is hard to read and easy to get wrong. I want the code to read clearly and to use the profile's existing left-button default, with no change in behaviour.

Right now the handler walks `MainWindow.MyDirEntity.Key_List` and counts entries whose `KeyID` is 176. If the clicked key, looked up by matching `KeyIndex` to `Convert.ToInt16(btn.Tag)`, also holds 176, it subtracts one. It opens `ShowCmd` only when the result is at least 1, so at least one other key keeps the left-button function. The logic is fine. The names hide it: `i` says nothing, 176 is unexplained, and `var` as a lambda parameter is legal but confusing because it reads like the keyword.

I'm renaming `i` to `leftKeyCount` and the lambda parameters to `key`. I'm replacing the literal with `Entity_MouseProfile.LeftBtnDefault`, which I expect already holds 176. I still need to confirm that value and its type so the `==` comparison against `KeyID` stays the same. I'm not restructuring the count into a LINQ `Count`, and I'm not adding a null check on `Find`. Either would change the code's form or behaviour, and this is meant to be a rename-only change. The existing comment about `Find` returning null and `.KeyID` throwing still describes the code accurately, so it stays. In `btn_no1_MouseEnter` the local that shadows the `String` type becomes `buttonName`. It is still unused.

No other file needs to change. A test should pin the gating. With one 176 key, clicking it refuses the dialog, and clicking any other key opens it. With two 176 keys, clicking either opens it.